Changing the number of columns in the level editor's custom options pads rows with default cells by its own rule, and that rule differs from the one ShiftUp and ShiftDown use. It uses the level's single column count for every row and starts at the first row. The shift operations use the section's per-row column count and start at the current vertical offset. The result can be rows that are the wrong width, or a grid that disagrees with what shifting produces. Widening the board should fill the rows exactly as shifting does, so the grid stays consistent.

ShiftDown and ShiftUp each end with the same loop over currentSection. It runs from offsetY to the last row and appends LevelConfigBoard.GetDefaultCell() until the row holds GetNumberOfColumnsForRow(i) + offsetX cells. EditOptionCustom does something else. Its save callback calls a helper that walks every row in level.rows from the start and pads to level.numberOfColumns + level.offsetX. That gives two definitions of "a padded row". The column-change path ignores per-row widths, and it touches rows above offsetY that the shift paths never touch. It also works on the LevelConfig that is passed in, not on currentSection. I still need to check whether those always refer to the same rows. If they can differ, the section being edited may not get the new columns at all.

I want one padding routine, and the shift operations' version is the one to keep. Those loops are the behaviour the editor already relies on when the view moves, so the column-change path should match them, not the other way round. I'll move that loop into a private static method on EditorGui, call it from ShiftDown, ShiftUp and the IntField callback, and delete the level-based helper. I'll also update the doc comment on ShiftDown and the comment in EditOptionCustom so they point at the shared method and no longer describe an inline loop.

I need to confirm that GetNumberOfColumnsForRow reads the value IntField has just written, after the Mathf.Clamp to 1 through 9. Otherwise the padding runs one edit behind. With the new routine, rows above offsetY stay unpadded after a column change, the same as after a shift. The routine only appends, so lowering the column count leaves extra cells in place, as both old paths already did. The level parameter of EditOptionCustom is still needed for the IntField reference.

A test should raise numberOfColumns with a non-zero offsetX and offsetY. It should check that each row from offsetY has exactly GetNumberOfColumnsForRow(i) + offsetX cells and that earlier rows are unchanged. It should also check that a ShiftDown or ShiftUp immediately afterwards adds no further cells to those rows.